The explorer tree nodes still belong to the old Beldalio product namespace and reference the old core APIs. These include the selection types under Core.UI.Selection, the Beldalio static class, and the old enum member names for feature type categories. The rest of the code base is moving to the Novapoint namespace and the renamed core model, so these nodes no longer fit and will not build against it. The task result node should move over as well. Its behaviour should stay the same. Features whose category is excluded from grouping, now named Unit, must still be left out, and the proxy-count rule tied to developer info must still hold.

Today this task result node lives in Cyvovo.Beldalio.Core.UI.ExplorerView.Explorer.Nodes and imports Cyvovo.Core.UI.Selection and Cyvovo.Beldalio.Core. When it builds its children, it walks m_featureSet and groups features by feature type. Any feature whose FeatureType.Category is NOQFT_CATEGORY_MEASURE is skipped. When a QuadriFeatureTypeItem is added, that same category makes it return early, so added children match the grouping. The count reads Beldalio.ShowDeveloperInfo to decide whether proxy features are left out.

The surrounding core has been renamed. The selection namespace is now Cyvovo.Core.Selection. The product namespace and static class are Novapoint. The category enum uses readable member names, and the excluded category is QuadriFeatureTypeCategory.Unit. Sibling nodes such as the sub-model, net element and feature-type nodes are moving to Cyvovo.Novapoint.Core.UI.ExplorerView.Explorer.Nodes in the same sweep, so this file has to follow or the namespace splits. I will change the namespace declaration and the using directives. I will also switch Beldalio.ShowDeveloperInfo to Novapoint.ShowDeveloperInfo and replace both uses of the old category member with Unit. The comments still talk about "measure" and should say "unit" so they match the code.

I could add aliases or keep a compatibility shim for the old names, but the other nodes are being renamed outright. A shim would leave two spellings in one folder, so a straight rename is cleaner. The important thing is that both checks, in GetChildren and in the add handler, use the same category. If only one changes, added children stop matching the grouped ones. Another edge case is a result made up entirely of Unit features. lFeatureTypeAndFeatures stays empty, so no child nodes are created, and that must keep working.

Other files in this namespace still need a look for leftover Beldalio references, including action ID strings and settings. A test should check three things. First, a selection mixing Unit and other features produces children only for the non-Unit types. Second, adding a Unit feature type item adds no child. Third, the count leaves out proxy features when Novapoint.ShowDeveloperInfo is off and includes them when it is on.